The flare test only checks that the flare keeps its brightness when nothing is in the way. It never checks that something placed between the flare and the camera hides it, or that the flare comes back once the view clears. We need coverage of the occluded case so the behaviour players see is pinned down.

At the moment the test adds FlareFade to a LensFlare tool, moves it to z 10, and asserts that the brightness stays 0.7 and the layer stays 0. That only covers an open view. The useful behaviour is the other half: the flare should drop to 0 while a collider blocks the ray to the camera and recover afterwards. I am renaming the test to say this.

I make a Wall with a BoxCollider. I also give the tool its own BoxCollider, because FlareFade probably casts from the flare, and the flare's own collider must not count as a blocker. With the wall at z 11, behind the flare, the brightness should still be 0.7. Moving the wall to (0, 0.4, 5) should put its box across the line of sight, so brightness is 0. At (0, 0.6, 5) the box should clear the line, and 0.7 comes back. These offsets depend on the camera's position and the box's size, which I still need to confirm. The test asserts exact values after each 0.1-second wait.